Reducing a KML file corrupts it in two ways. On a machine whose culture uses a comma as the decimal separator (such as German), the rewritten coordinates come out with commas inside the numbers, and these can't be told apart from the commas that separate longitude, latitude and altitude. Separately, when one polygon is reduced, any other element in the file with the identical coordinate text, such as a LineString, gets overwritten too. The output should use point decimals regardless of culture, and only the polygon being reduced should change.

The replacement coordinate string is built by concatenating point.Longitude, point.Latitude and point.Altitude with commas. The doubles are implicitly formatted with the current culture, so under de-DE something like 37.5 becomes "37,5" and the triple is unparseable. I'll format each value with CultureInfo.InvariantCulture explicitly, and update the comment that currently says the current culture is used. Then, once the matching block is located at index i with length fin - i, the code calls fileContents.Replace(replacement, replacementPolygon). That swaps every occurrence of the text anywhere in the file, including unrelated elements that happen to share the coordinate list. Since the exact position is already known, I'll do Remove(i, replacement.Length).Insert(i, replacementPolygon) so only that span changes.

A test should set CurrentCulture to de-DE, write a file containing a reducible polygon plus a LineString with the same coordinate text, and run ReduceKML. It should assert that the polygon is reduced with point decimals and that the LineString stays byte-for-byte unchanged.